The tests that check offline income each build their "player came back after being away" start by hand. BonusTests has its own private helper for it. FaultTests and RulesTests repeat the same save edits inline and also set happy-hour seconds. The copies can drift, and adding another offline scenario means copying the block yet again. We want one shared way for any test to start a game as a returning player. It should take the absence length, optional unconsumed happy-hour seconds and extra save tweaks, so the offline and happy-hour tests stay consistent.

Today BonusTests has a private StartAway(seconds, edit). It calls Game.StartAfterTutorial, sets level 2, a tier-2 slot with its item on the belt, and moneyHard = 1. It then applies the optional edit, resets offline_time_consumed to 0 and backdates last_remembered_time by the given seconds. FaultTests and RulesTests do the same setup inline and also write happy_hour_uncosumed_seconds (220 and 300). They leave out the hard-currency tweak. So there are three copies of one setup, differing only in happy-hour seconds and the moneyHard line.

I'll move this into the shared Game test helper as StartAway(seconds, happyHourSeconds = 0, edit). It will always write the happy-hour pref, which defaults to 0. That matters because the bonus tests never set that pref before. Writing 0 explicitly keeps stale happy-hour state from leaking between tests, though I should check that 0 is what the game treats as "none". I'll keep moneyHard out of the shared helper because only the BonusTests cases that spend hard currency need it. Those callers pass s => s.moneyHard = 1 through edit. The 119-second case never reads hard currency, so it can drop that edit. The edit runs before the PlayerPrefs writes, as it does now, so an edit can't undo the time setup.

FaultTests and RulesTests become one-line calls: StartAway(130, 220) and StartAway(7200, 300). The private helper in BonusTests goes away. This is a refactor, so there are no new tests. The existing assertions are the check: +1.20 k and 2.40 k, "+1.04 k", "15.8 k", and the popup staying hidden at 119 seconds. They should all pass unchanged, which shows the shared helper reproduces what each old test depends on.